When one receipts object is used to post a card receipt and then a cash receipt, nothing checks that the cash receipt stays clean. The worry is that surcharge details from the card receipt carry over into the next receipt on the same instance, so a plain cash receipt would record a surcharge payment it never had. A test is wanted that posts a VISA receipt and then a cash receipt through one instance. It should confirm that the cash receipt's transaction shows its own nett amount and no amount paid. Callers reuse the object, so this case needs pinning down.

The existing card receipt test seeds its database with an inline SQL string. That seed sets tax rounding to 'E', bumps the invoice number to 900, defines a VISA card in arcrdmas with a 1.5% surcharge on dissection 'SUR', and adds the SUR and GST dissections and a GST tax row. The CardReceipt job then builds a fresh ARReceiptsX64 and calls CreateReceipt once. Every receipt test builds a new instance, so none of them shows what happens when one object handles a card receipt and then a different kind.

This matters because ARReceiptsX64 probably caches the card lookup, the surcharge rate and the surcharge amount in fields while it handles a card receipt. If those fields are not reset, a cash receipt posted next on the same instance could pick up the previous surcharge and write a non-zero AMOUNT_PAID into its artrans row. I want a regression test that shows this behaviour directly, rather than relying on a reading of the receipt code.

The new scenario needs exactly the card setup the existing test uses. I could copy the SQL into the new test, but two copies would drift. So I am pulling the seed out into a shared constant, CardSeed, and passing it to Seed in both tests. The existing test's behaviour and assertions stay the same. The new test seeds its own database, "receipts_card_cash", so it does not share state with "receipts_card".

For the job, I am adding CardThenCashReceipt next to CardReceipt. It creates one ARReceiptsX64 and calls CreateReceipt twice. The first call is the same VISA receipt of 200 for D1 on 2024-03-15 to bank BNK. The second is a receipt of 150 with reference REF2 and card code "CASH". It returns all four values through the AppDomain "result" slot, in order: card status, card number, cash status, cash number. Keeping both calls on one instance is the whole point, so I am not reusing the single-receipt job twice.

On edge cases, only VISA is seeded in arcrdmas. The "CASH" code therefore has no card record, and the second call has to behave as a non-card receipt instead of falling back to VISA's surcharge. Both calls use the same debtor and date, so the only difference between them is the card code, amount and reference. The number sequence should advance from 500 to 501, which matches the existing test, where the first card receipt is TRAN_NO '500'. The surcharge invoice uses the separate invoice counter, so it should not use up a receipt number. If the run shows otherwise, I need to look again.

The test should pin down that the result is "", "500", "", "501". An empty status means success in the existing card test, and the numbers show that both receipts were created in sequence. It should also pin down that the artrans row for TRAN_NO '501' has TYPE 'DR', NETT 150 and AMOUNT_PAID 0: the cash receipt's own amount, with no surcharge carried over from the card receipt before it. I am leaving the cheque register and surcharge invoice checks to the existing card test, so the new test stays focused on carry-over.